On the multiple-entry screen for once-off salary items, moving a line up or down with the keyboard does not work properly. The list underneath is reordered, but the grid keeps showing the old order and the focus stays at the old position. The focus does not follow the moved line. The user expects the moved line to appear in its new place with the focus still on it, so it can be moved again or edited straight away.

Today MoveRecordUp and MoveRecordDown take the focused row and its neighbour from gvSalaryOnceOff. They swap the two by writing directly into the DataSource cast to IList<SalaryOnceOffItemVO>, and then they stop. Writing into the underlying list probably raises no change notice the view reacts to, so the grid keeps drawing the stale order. FocusedRowHandle is never touched, so after the swap the focus sits on the row that was the neighbour. The KeyEventArgs is also never marked handled, so the grid's own handling of the arrow key probably still runs and can move the focus again.

The fix stays in place: after the swap I call RefreshData so the view re-reads the list. Then I decrement or increment FocusedRowHandle by one so the focus follows the line, and I set e.Handled so the key stops there. Rebinding the whole DataSource would also redraw, but it is heavier and resets the view state, which I want to keep. The boundary checks at the top and bottom are earlier in these methods and should stay as they are.

A test should press Ctrl+Up on the second line and check two things: the first two rows come back in swapped order, and the focused row is the line that moved.